Map traps currently do nothing: they are placed with their timing settings, but nothing ever makes them act or strike. The hero's attacks also pass straight through breakable props and chests, which should take damage and break. Traps should cycle between acting and resting, with an optional random first delay, and strike as they begin each action. Barrels and chests hit by attacks should lose health, give dust and a wobble, then break into their pieces. A broken chest should pay out gold. Any other broken prop should count toward the barrel quest and drop whatever the drop rules roll.

CastingSystem's update runs abilities, charges, enemy projectiles and then the hero's attacks. Nothing in it looks at TrapComponent. That component holds only settings: randActiveWhenSpawn, randomTimeStart, cooldown, durationAct, plus trapID and posYOffsetWhenSpawn. The attack pass takes each AttackComponent, finds enemies whose flat distance from the attack centre is within the radius (1 when the radius is unset), and applies damage. Props are never queried, so a barrel or chest cannot be hit.

For traps, I want a small state machine kept on the entity itself. I'll add started, acting and timer to TrapComponent. On the first tick a trap sets started, clears acting, and sets its timer to zero, or to a random value up to randomTimeStart when randActiveWhenSpawn is set. Each frame the timer drops by deltaTime. When it reaches zero, acting flips, and the timer gets durationAct or cooldown added to it rather than being overwritten, so any overshoot carries into the next phase. On the flip into acting, the trap strikes once through TrapManager.SpawnSpikesCasting. It passes its trapID, its Translation raised by posYOffsetWhenSpawn, and its rotation. I look TrapManager up lazily, only when a trap actually fires, and skip the strike if the scene has none. I run traps before abilities so the strike is in place when attacks are resolved.

A trap's strike is rectangular, not round, so the reach test has to change. Rather than write a separate trap hit path, I'll pull the reach check into one local function used for both enemies and props. An attack carrying BoxColliderDynamic.BoxGeometry is tested in its own frame. The flat offset is turned by the inverse of the attack's rotation and shifted by box.center, then compared against half of size.x and size.z. Any other attack keeps the existing radius test. How the box data is read when the component is missing still needs a look; the value should only be used when hasBox is true.

Props get their own query, alongside enemies. An attack with positive damage hits each existing prop within reach that is not already in its hits map. I record the prop in that map so one attack cannot hit the same prop twice. HitProp ignores pieces (isBreakProp) and props already at zero health. Otherwise it lowers hp, stores a flat push direction away from the hit, falling back to forward when the hit lands on the prop's own position, and plays dust (only if canSpawnDust), distortion and force. At zero hp, a prop that ChestSpawner knows as a chest drops gold. For that I need a new gold-drop entry point in UCCleanSystem, seeded from the entity's index and version so the drop is deterministic. Any other prop counts a broken barrel for the quest and drops from the rules. In every case it then breaks into pieces.

For the rule drop, BreakableEntityTypeData needs a propID that names the prop to spawn from the EntityPropManifest. If the rules, manifest or provider are missing, or the rolled type names no prefab, nothing drops, which is preferable to throwing. The spawned drop gets its position, identity rotation, a LocalToWorld built from the prefab's scale, and a loot ray.

Tests should pin down several behaviours. A prop broken by repeated strikes should fall into the pieces of its tile's entry. It should drop what the rules select, with the danger pickup chosen below half health. Pieces themselves must not be re-hit. Chests should yield gold. A trap should strike immediately when not randomised, then rest for its cooldown, and strike again.